On a fresh install no skin is selected: the saved skin number reads as 0, so the shape does not get the default skin and Skin1 is not marked as in use. A first start should begin with skin 1 active, as intended.

In the Data setup, the first-run check looks at the PlayerPrefs key "skin" and seeds it to 1. The next line, however, reads skinnum from "skinnum", which nothing has written yet on a first run, so skinnum ends up 0. The this.skinnum = 1 assignment inside the check does not help, because the read that follows overwrites it. The cause is the key mismatch. I am keeping "skinnum" as the real key instead of switching the read to "skin". The rest of the game probably stores the chosen skin under "skinnum", though I still need to confirm that nothing reads "skin".

A stored 0 counts as unset. That is fine if skins are numbered from 1. Players who already have a "skinnum" value keep it. A stale "skin" entry on existing installs should be harmless. A test should start a fresh game and open Skins. It should then check that the shape renders black, the skin 1 colour, and that Skin1 shows the "use" sprite.